The query-type enumeration these upgrade steps pass to `ITCSQLCommande` is moving to English member names, so the French `ITCTypeRequete.Autre` is becoming `ITCTypeRequete.Other`. This step, which adds the option value-name and type-name columns, and the sibling upgrade steps in the same namespace still refer to the old name. Once the rename lands they will not build. Every caller should use the new name and keep the same behaviour: the same statements, the same order, and the same success rule for the upgrade.

This `Init` step builds six `ITCSQLCommande` objects in sequence: three for the value-name columns (`cst_AlterColOptionValueName1` to `3`) and three for the type-name columns (`cst_AlterColOptionTypeName1` to `3`). Each is built with `CommandType.Text` and the fully qualified `IxdeNia.Sys.ITCData.Data.ExpertSQL.ITCTypeRequete.Autre`. The calls to `ITCManagerDriver.ExecuteNonQuery` are nested, so each statement runs only when the previous one returned something other than zero. `ResultServiceHelper.NewResultOK()` is returned only from the innermost call. The query-type argument is the only thing that needs attention here.

The reason for the change is the rename of that enum member to `Other`. I expect the enum's own definition to change alongside these callers, but I still need to confirm where it lives and that `Other` keeps the same underlying value as `Autre`. If the numeric value changed, or if the value is stored or compared as an integer somewhere, a plain rename at the call sites would not be neutral. I'll check that before treating it as purely mechanical.

I'm choosing to rename directly rather than add a local alias or a `using` shortcut for the long qualified name. Every sibling step already spells out the full path inline, and keeping that form makes the edit a single-token replacement in each file, which is easy to review. Keeping `Autre` as an obsolete alias on the enum would let old callers compile. But then the codebase would carry both spellings, and the goal is to move everyone to the English name. I'll also leave the nesting, the comments and the statement order exactly as they are. Restructuring the chain is out of scope and would hide the real change.

Many other upgrade steps make the same call, so I need to change them all in the same pass: the tracking-number step, the `cst_SageNoGamme` pair, the option-type system-name step, the fiscal-code and billing/shipping-title steps, the EAN/condition/warranty/packaging step, and probably more. I'll search the whole solution for `ITCTypeRequete.Autre`, including anything that uses the unqualified form, so that nothing still references the old member once it is gone. A compile of the full solution is the real check that nothing was missed.

For tests, the main thing to lock down is that behaviour does not change. One test runs this step against a driver that returns non-zero for every statement and asserts that the result is OK and that all six statements were issued in order, each with the `Other` query type. Another returns zero from one intermediate statement and asserts that no later statement runs and no OK result comes back. If the enum values are visible to tests, one more assertion that `Other` has the value `Autre` had would guard against a silent change in meaning.